Distance calculations between poles and positions give wrong results whenever LV95 coordinates are involved. They also go wrong when two items use different coordinate systems (LV03, LV95, WGS84), and an item without coordinates throws instead of returning no distance. Distances should be correct across all these systems, and an item without coordinates should simply yield null.

Today the Swiss conversion treats every Swiss value as LV03. IsSwissCoordSystem accepts both systems, so an LV95 point such as (2700000, 1100000) goes through the LV03 formulas unchanged and ends up far off. GetDistance(Position) projects the target to LV03 even when the item is LV95, so the plane distance mixes the two frames. GetDistance(float, float) does not check HasCoordinates, so an item without coordinates throws. The item overload passes the other item's raw X/Y and silently assumes both use the same system.

I will subtract the 2,000,000 m east / 1,000,000 m north offset before the LV03-to-WGS84 conversion. When the item itself is LV95, I will add the offset back to the projected target. When the two items differ in system, I will go through the other item's WGS84 Position rather than trying every pairwise conversion. The tests should pin down LV95 against a Position, a null result without coordinates, and mixed-system pairs: LV03 vs WGS84, WGS84 vs LV95, and LV95 vs a nearby LV03 point at about 500 m.